The deployed sentry's ammo readout shows at most two things today: a ratio taken from the pooled count and a percentage taken from the placed sentry's own ammo and cap. A player cannot see how many shots the sentry itself has left. The readout should also show the sentry's remaining rounds against its full load, for example "20/80". The shots should be worked out from the sentry's ammo per bullet fired. When that cost is unknown or does not make sense, the count should be left out and no made-up number shown.

At present the deployed-sentry builder takes the pooled current and cap along with the instance's ammo and cap. It computes a ratio through TryRatio and a percentage through TryPercentFromInstance, and hands both to SentryAmmoView.Deployed as nullable strings. The instance ammo is a float in resource units, not bullets, so there is nothing that can be turned into a shot count. What is missing is the cost per bullet. I add it as a trailing optional parameter defaulting to 0, which keeps current callers compiling. A zero cost counts as unknown, so callers that don't pass it get no count. Callers that have the sentry's cost per bullet still need to be found and given it. Deployed gains a third argument, so that view and whatever renders it must change too.

I put the conversion in its own public helper, like TryPercentFromInstance, so it can be tested alone. It rejects ammo that is unknown, NaN, infinite or negative. It rejects a cap that is NaN, infinite or at most RelativeTolerance, and a cost that is NaN, infinite or not positive. Both counts round down, because a partly paid bullet cannot be fired. I add RelativeTolerance before flooring so that a value like 29.9999 from float division doesn't lose a round. The division runs in double, and any result above int.MaxValue fails rather than overflowing on the cast. The count is formatted with the invariant culture, matching the percentage. I leave the early return for "no ratio and no percentage" alone. A count can only exist when the percentage inputs are valid, though the count's cap check is slightly different from the percentage's, which is worth a look.

Tests should cover these cases:
- ammo 30 and cap 120 at cost 1.5 give 20 of 80
- values a hair under an exact multiple still count the full round
- a fraction truncates
- zero, negative, NaN and infinite costs give false
- a huge ratio of ammo to cost gives false
- the default-cost path yields a null count in the view